Several local variables across the codebase have names like source2, value1, rr and scope2 that say nothing about what they hold. One example is the read-only source connection in the operator CLI's pre-write database backup. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In the data-request operator CLI, the code backs up the database before any write. It opens a read-only connection to databasePath, called source2, and a read-write-create connection to a backup file placed next to the receipt file. It copies one into the other with BackupDatabase, then runs PRAGMA quick_check on the target and throws backup_check_failed if the result is not "ok". The name source2 suggests an earlier "source" in the method, so it misleads the reader. A plain "source" could clash with or confuse another name in the method, so I'll use sourceDb, which says it is the live database being copied from.

This is a pure rename within one using block: the declaration, Open, and BackupDatabase. Connection strings, pooling, the check and the exception all stay as they are. The same cleanup applies to value1 in the suggestion adapter, rr in the observations endpoint and scope2 in capture recovery. A build plus the existing backup and quick_check tests should be enough, since behaviour must not change.